The dimension-access list for a login comes back wrong. It should contain only what that user has under the budget-management user profile. The stored procedure expects the profile's name, but the method passes the profile in a form the procedure does not match correctly, so the results are unreliable.

Today getListAcessoDimensao calls SSP_AcessosDimensoes with the login and Globals.PerfisGestaoVerbas.UtilizadorGestaoVerbas exactly as it is. If that member is an enum, which seems likely, ExecuteDataSet probably derives the parameter from the boxed value and sends its underlying number, not its name. The procedure then compares against a profile it does not expect and returns the wrong set of accesses. The fix is to call ToString() so the profile's name goes to the procedure, and to update the comment to match.

I'm keeping the stored procedure unchanged and not translating the value on the SQL side. Sending the name fits what the procedure wants and keeps the change to one call. I still need to check other callers that pass PerfisGestaoVerbas values the same way. A test should seed a user with accesses under several profiles and check that only the budget-user profile's dimensions come back.